Reference value lookup picks the wrong row in two cases. When a young person's age is below the first row's upper age bound, the first row is always returned, even when the height band clearly selects a different row. For very short persons, the "first row" is taken by age order, not by height, so it may not be the smallest height band. Both lookups should return the row that actually fits.

Today `ermittleReferenzwertAlter` expects a list sorted by `alterBis`. It returns element 0 whenever `alterTage` is below that row's `alterBis`, and this also catches negative ages. The trouble is that for age-and-height tables several rows can share the first age band and differ only by height. The shortcut then ignores the predictor entirely. I keep the fallback for the common case, but I skip it when exactly one row satisfies the predictor, and in that case I defer to `ermittleReferenzwert`. A count of zero or of more than one still falls back to the first row, as before, so those ambiguous or empty cases behave the same.

`ermittleReferenzwertGroesse` compares `groesse` against `listeNurMerkmalGeschlecht[0].grosBis`. That list is probably ordered by age, not height, so index 0 is not necessarily the lowest height band. I order a copy by `grosBis` and take its first element for the below-range case. I don't re-sort the shared list, because the age lookup depends on its ordering. The normal path still passes the original list to `ermittleReferenzwert`.

Tests should cover several things. An age below the first `alterBis` with a single height-matching row should return that row. An age below range with no match should return row 0. A height below the minimum `grosBis` should return the smallest-height row even when that row is not at index 0.